In the save-up tutorial, pressing the back button during a navigation tooltip step takes the player out of the tutorial. The back button should stay within the tutorial so the player can't skip it by accident and the guided flow remains intact.

CreateNavigationTooltipStep wraps a SaveUpTutorialTooltipStep in a SaveUpTutorialNavigationStepDecorator with waitForCancel set to true. As the comment says, that only makes the step wait for the navigation stack to be cancelled before it counts as done. It does nothing to stop a back press from reaching other handlers on _navigationStack, so the back button can leave the tutorial. What I want is for the step's own back-button handler to stay on top of the stack while the step is active. I will pass alwaysOnTop: true to the decorator and rewrite the comment to match.

The decorator probably needs a new alwaysOnTop option that keeps its handler on top even when other entries get pushed later. I still need to check how it behaves when the step finishes or is disposed, and whether anything depended on the old cancel-wait completion. A sibling factory builds the same decorator and needs the identical switch. A test should show that a back press during the step is handled by the step's handler and does not exit the tutorial, including after another screen pushes onto the stack.